Across the interop stream and helper classes, many one-line accessors and wrappers store their result in a throwaway local variable and then return that variable. This adds noise and makes trivial methods harder to scan. These methods should return the expression directly. Behaviour, signatures and side effects stay exactly the same.

In the ByteStream class, FromFileStream, Seek, ReadByte, Read(byte[]) and ToByteArray each compute a value into a local (stream, result, value, count, result) and return it on the next line. The locals are never reused, checked or logged, so they carry no meaning. The same pattern repeats in sibling classes: file and socket wrappers, ByteBuilder's Append overloads, the char reader, the tokenizer's RestStart, and the getters in the datagram, ping and form-data classes. I want to fold each pair into a single return of the same expression, one method at a time.

The expressions themselves don't change, so evaluation order, the cast to System.IO.Stream, Seek's use of SeekOrigin.Begin, and ToByteArray's null result for a non-MemoryStream BaseStream all stay as they are. Because the methods other than the static FromFileStream are virtual, their signatures must stay put so overrides keep working.

I'm leaving the larger methods, like the Read overload that returns -1, untouched. A simple rewrite won't do there.

Existing tests of read, seek and ToByteArray results should still pass unchanged. A quick check that ToByteArray returns null for a file-backed stream would pin down the conditional.